The filter loops in the data objects compare DataField.DBType against several unrelated type sets, such as DataBaseTypes, DbType and DataField.WandDataType. Those checks may not match the byte a DataField actually holds. String and date filters should be recognised consistently so that the generated WHERE clauses stay correct.

In this method the loop over pValuesFields checks df.DBType against DataBaseTypes.String and DataBaseTypes.DateTime. Only these two checks decide which fields become an exact-match clause and which become a day-truncated trunc comparison. DBType is a byte, and elsewhere the data objects cast it straight to CYREVIA.Framework.DataBase.ItemType when they build commands. So a comparison is only meaningful if the constant carries the matching ItemType value. Sibling files compare against System.Data.DbType or DataField.WandDataType instead, and those values probably do not line up. A field holding ItemType.Date could then fall through both branches and be silently ignored as a filter.

I'm switching this check to the shared DataFieldType constants, String and DateTime, whose values come from ItemType. I prefer this to keeping each file's local enum because then every filter loop agrees on one encoding. The same change has to be made in the other data object files. A test should build a DataField whose DBType is ItemType.Date and check that it produces the trunc clause. A second test should check that a string field produces the >> equality clause.